Some local variable names in the desktop window code do not match what they hold, and that makes the code harder to read and review. The integer read from the stored "prompted" field is called noticeValue. The path of the chosen DeepSeek home folder is called deepSeekConfig, even though it is a home directory and not a config file. That path is passed to the terminal as "--home" and to the desktop app as DSH_HOME. The names should say what each value is. Launch behavior, update-state parsing and every other behavior must stay exactly the same.

When the update state loads, the code reads "seen" into value and "prompted" into noticeValue. Each field is kept only if it is present, is a JSON number and fits in an int; otherwise it falls back to 0. "Notice" appears nowhere else in that expression, so a reader of the prompted branch has to work out that noticeValue is the prompted count. In the launch code, deepSeekConfig takes selectedDeepSeekHome first, then the first entry of settings["deepseekHomes"], then the .dsh folder under the user profile. The comments call this a "home", and it is used as the "--home" argument and as DSH_HOME. The name deepSeekConfig suggests a config file, which it is not, and that invites mistakes the next time someone edits this method.

I plan to rename noticeValue to promptedValue and deepSeekConfig to deepSeekHome. That mirrors the prompted/promptedUpdate pair and uses the word the comments and the flag already use. I considered deepSeekHomePath. The method already uses plain names like node and root for paths, though, and deepSeekHome reads closest to the "--home" flag. I am not touching the parsing logic, the fallback order or the environment variable names. Mixing behavioral edits into a pure rename would make review harder.

There are a few scope checks. The out variable from the pattern is scoped to the enclosing block, not just the statement, so promptedValue must differ from value on the "seen" line. deepSeekHome has to be updated at both use sites, the deepseekTerminal argument list and the desktop DSH_HOME assignment. Any other references to deepSeekConfig in the method still need a search, and the compiler will flag any I miss. The same cleanup is happening in the account and Codex runtime startup code, where ia becomes root, protected_ becomes encrypted and host_Object becomes config, so the codebase ends up consistent.

Since nothing should change at runtime, tests should pin down the current behavior rather than anything new. Loading a state document with "prompted" missing, non-numeric or out of int range still gives 0, and a valid int comes through unchanged. A launch with no selected home and no configured homes still passes the .dsh path under the user profile both as "--home" and as DSH_HOME. A selected home still takes precedence over configured homes.